The increase and decrease commands on the integer text box do nothing. The text box's static constructor registers both commands and their handlers against the TimePicker type, so they never reach the text box. They should be owned by and bound to the text box itself, so that increment and decrement work there.

The static constructor in this class creates CmdIncrease and CmdDecrease with TimePicker as the owner type. It also registers the class command bindings for OnCmdIncrease and OnCmdDecrease on typeof(TimePicker). This looks like a copy from the time picker control. The result is that when the commands are executed from inside an IntTextBox, routing never finds a class binding on IntTextBox, and the handlers are not invoked for it. Worse, it registers extra class bindings on TimePicker that point at this class's handlers. If TimePicker has its own bindings, that may clash with them; this needs a look.

The fix is to use typeof(IntTextBox) both as the owner of the RoutedCommands and in both RegisterClassCommandBinding calls. Class bindings are the pattern this code already uses, so I keep it rather than moving to per-instance bindings. I should also check whether TimePicker relied on these stray bindings. A test should execute CmdIncrease and CmdDecrease on an IntTextBox and confirm that the value changes.